When the Ctrl+L hotkey cannot be registered, the toolbar button for the raw view only appears once the main window is activated. In environments that never raise an activation event, the button never shows, so there is no way to open the raw view. The button should be available from startup whenever the hotkey is unavailable.

Right now the only place that tries to register Ctrl+L (id 100) is MainForm_Activated. That handler ORs TSB_ShowRawView.Visible with the failure of RegisterHotKey. If Activated never fires, for example when no window manager is running, the button stays hidden and the hotkey is never registered either. I want to make one attempt during startup, right after the receive form is shown and hidden, so the handle exists. I'll set the button's visibility directly from that result. Activated then just re-registers the hotkey and leaves the button alone. I don't want the repeated registrations to toggle the button, and since the form probably re-registers on each activation, a later call can fail only because the hotkey is already held.

The id 100 still has to match WndProc and UnregisterHotKey. The startup test should check that TSB_ShowRawView is Available while the COM settings dialog is still open, before any activation. That proves the startup path alone reveals the button.